The boot-to-Lobby test checks routes, panels and loading percentages, but it never confirms which scene the game ends up in. JOBS.md #90 and #91, about each scene's panel being opened through Lua, are not covered. The test should prove the scene manager finishes in Lobby, having come from Story.

BootSignInLoadAndLobby boots the game, signs in, loads and reaches the Lobby. It asserts the sent routes, the panel sequence LoginPanel, LoadingPanel, StoryPanel, LobbyPanel, and the percent strings from 48% to 100% in steps of 4. The panels line up with the scenes, but a panel could open without the scene manager having really moved. So nothing ties the scene state to the panels, and jobs #90 and #91 have no test.

The smallest useful addition goes after the panel check: assert that ManagerHelper.GetSceneManager() reports CurScene as "Lobby" and LastScene as "Story". This shows the final transition went Story to Lobby, matching the last two panels. I'd rather extend this test than write a new one, since the flow is the same. The comment also needs #90 and #91 and a note that each scene's panel opens through Lua. I still need to confirm that CurScene and LastScene hold these plain scene names.